The core model namespace goes by an unreadable single-character identifier, ڄ. Every using directive and qualified reference to its types (Helpers, MemberKind, TypeReference, SlotInfo and others) is therefore hard to read, search for and type. Give it a readable name everywhere it is used, with behaviour unchanged.

Right now this member class imports ڄ and writes ڄ.Helpers.GetStringHash(MemberID) in the constructor and ڄ.MemberKind in DeclarationKind. The same pattern appears in the sibling member classes: the GETMETACLASS member, ValueParameter, FieldMember and EnumValueMember. The single-character name is hard to grep for and easy to mistype. I'm renaming the namespace to CoreModel and updating every using directive and fully qualified reference to match.

I keep the explicit qualification rather than dropping to bare names. The file already has `using ڄ`, but names like MemberKind also appear as property names in sibling classes, and qualifying avoids ambiguity there. This is a pure rename. The hash of the fixed "NEW" ID and the None kind stay as they are. What needs checking is that no leftover ڄ reference remains in any other file, and that the namespace declaration itself is renamed. A successful build, plus the existing tests passing unchanged, is the right check.